The Google2u row classes each keep a static name-to-column-index map for their string lookups by column name. This item table calls that field `deb`, and sibling tables use `dec` and `ded`. These names say nothing about what the field holds. Readers have to trace the initializer to learn that it maps header names to column indices. The field should have a descriptive name that is the same in every generated table, so the tables read alike. Lookup behaviour, the column set, the indices and the lazy creation on first use must not change.

Today the item table has a static `Dictionary<string, int>` named `deb`. On the first call it is built lazily, with no lock, from a literal of 41 entries. These run from "itemID" at 0 to "release" at 40. Then `deb.TryGetValue(colID, out index)` picks the case in the switch that follows. The doc comments above the field already explain its purpose: names without the leading underscore, exact case-sensitive matching, first calls on one thread. The name itself carries none of that. The other tables follow the same pattern with `dec` (the skill table, keyed "SkilID" through "price") and `ded` (the stamina table, "Level", "Value", "Rate"). So a reader meets three different three-letter names for one idea.

I'm renaming the field to `columnIndexByName` here and in those sibling classes. That name says the key is a column name and the value is the column's index, which is exactly what the switch consumes. I'm keeping each table's own initialization style: the item table uses a collection initializer on one line, and the others use repeated `Add` calls. I'm only swapping the identifier. Rewriting the initializers would mix a refactor into a rename and make it harder to confirm that no key or index moved. The field stays static, private by default, and lazily assigned, so sharing across rows and the unlocked first-use behaviour stay as they were.

The references sit inside each class: the declaration, the null check, the assignment, the `Add` calls in the sibling tables, and the `TryGetValue` call. Each class is its own scope, so using the same name in several classes causes no clash. I still need to search the project for any other place that refers to `deb`, `dec` or `ded`, or that reflects on those field names. Reflection is unlikely, but I should check. There may also be more generated tables using similar short names, and they probably deserve the same treatment for consistency. The hand-kept link between the map's indices and the cases in `GetStringDataByIndex` is untouched.

A test should pin down that name lookup behaves the same afterwards. A known column such as "price" must resolve to the value at its index: 23 in the item table, 24 in the skill table. Lookups are case-sensitive. An unknown name takes the not-found path; the skill table's comment says this gives an empty string, the same as an out-of-range index.